Entities have no way to say what they yield when gathered. A tree or rock cannot say which ingredient it gives or how much. Gathering and its UI need this per-entity yield: one ingredient, a quantity, and whether the entity has to be hit down first.

EntitySystem keeps component data as parallel arrays sized to MaxEntities: Stun, Furniture, Grouped and the rest, all allocated in the constructor. The entity wrapper exposes each one through Eid. Nothing in this layout records a gathering yield, so I add a Gatherable array in the same style, with a matching EntityWrapper property that reads and writes System.Gatherable[Eid]. Unlike the struct-style arrays, I make the component a nullable class, Gatherable?[]. Most entities yield nothing, so null can mean "not gatherable" without needing a flag on every slot.

The element type is a reference type, so every slot starts null after allocation, and I have to allocate the array alongside the others in the constructor. Code that recycles entity ids probably needs to clear the slot so a reused id doesn't keep an old yield; that still needs a look. A test should check that a fresh entity reads null, and that assigning through the wrapper round-trips Ingredient and Damageable.